The image button keeps its own copy of the host reference, the name and the event wiring instead of reusing the enhanced button. Fixes or features added to the enhanced button never reach it. It should behave as an enhanced button that also draws an image, with the same events and naming.

Today CEnhancedImageButton derives straight from Button. It stores its own b4p, has a public name field, and has its own AddEvents that calls b4p.CEnhancedObject.AddEvents(this, name). That is probably the same plumbing CEnhancedButton already carries. The duplication means the two classes can drift apart. Anything that treats controls as CEnhancedButton also cannot accept the image variant. I could pull the shared bits into a helper. But making the image button inherit from CEnhancedButton, and pass b4p to the base constructor, removes the copy and gives it everything the base offers.

I still need to confirm three things in CEnhancedButton. It must have a constructor taking b4p. It must expose name, so existing code that sets name on the image button still compiles. Its AddEvents must pass this, so events register with the image button as their sender. I should also check that no base member clashes with MyBitmap or imageMode, or changes painting so the image and text no longer both show.

A test should create the image button, set name, call AddEvents and confirm the events fire. It should also check that the instance is a CEnhancedButton and that MyBitmap still shows with the text over it.